Form code written against the framework UI enums uses names they don't have yet: an add mode and a change mode for forms, a multiple-selection value, a path value, and a one-argument form-caption call. These screens should build and behave like existing modes without renumbering anything already stored or compared.

The form-mode enum already carries several aliases (MODE_VIEW = View, STATE_NONE = NoMode, Normal = NoMode) next to Print = 11. So I add AddMode = Add and ChangeMode = Edit the same way, rather than giving them new numbers. A new number would make callers' "add mode" a different state from Add, which the existing Add/Edit checks would not recognise. The other two enums get MultipleSelection = 12 after Read = 11, and Path = 52 after VerificationStatus = 51. Appending keeps every existing value unchanged.

Aliases have edge cases. A switch that lists both Add and AddMode will not compile as duplicate cases. Enum ToString and parsing of an aliased value may give either name, so any code that stores mode names probably needs a look. Alongside, the caption helper gets a GetFormText(FormName) overload that passes FormMode.NoMode. Tests should pin AddMode == Add, ChangeMode == Edit, the values 12 and 52, and that the one-argument caption equals the NoMode one.